The form that builds the access timestamp (UserInfo.AccessDateTime) no longer reliably resolves the day part of the date. The day segment must keep coming from the date itself, zero-padded to two digits, so recorded access times stay correct.

Right now the form builds UserInfo.AccessDateTime piece by piece from fechahora. It takes year and month, padding the month with a leading "0" when needed. Then it appends the day through an unqualified Day(fechahora), padded when it is below 10, and then moves on to Hour. The bare name Day is the weak point. Inside a form class it can probably bind to something other than the Visual Basic date function, which would give a build error or the wrong value in the timestamp.

The smallest fix is to qualify those three calls as DateAndTime.Day, so they always reach the date function. I am not switching to a single format string for the whole timestamp. That would touch the month, hour and later pieces too and could change the output format. Year, Month and Hour still need a look for the same issue. A test should check that a date on day 5 yields "-05" after the year-month part and that day 15 yields "-15".